The self-test's affix checks pass each weapon a filter built on a helper named `iik`. The name gives no clue what it rejects. It actually rejects rows that belong to another item family: any id starting with "ring." or "jewel.". Anyone reading the staff, sword, bow and sceptre checks has to look up the helper to follow them. Give it a name that says what it means, so each forbidden-row rule reads plainly where it is used.

The predicate is declared in the partial SelfTest class. Its doc comment already says what it is for: a row of another item family, which no weapon may take. It returns true for ids starting with "ring." or "jewel.". The weapon checks combine it with extra exclusions. StaffFireball also forbids "weapon.physical-dot-multiplier". SwordIron also forbids caster rows and "weapon.fire-dot-multiplier". BowFineWood also forbids caster rows. StaffLightning and PT_SceptrePious use it alone. The ring check does not use it at all; it uses `!id.StartsWith("ring.")`.

I am renaming rather than inlining the two StartsWith calls. Inlining would repeat the same condition across many lambdas, and the meaning is best stated once. `IsOtherFamilyRow` matches the doc comment. The rename has to reach every caller. That means the `checkAffixes` calls in Affixes1027Step, the comment above them that mentions iik by name, and the `CheckItem` calls in this file. Any leftover reference would break the build, since the helper is private to the partial class. The behaviour must stay identical: same prefixes, same extra conditions, same item lists. So the existing affix self-tests should keep passing unchanged and need no new cases. A compile, plus a search for any remaining `iik` reference across the partial class, is the check that matters.